Two problems in the setups form. First, renaming a setup changes its name only in the website info record, so the setup's trees and its selected items are left under the old name and are lost from the renamed setup. Renaming should carry them over. Second, after a new setup is created, moving through the list no longer updates the form as it should, and the Delete button's enabled state is stale. Creating a setup should leave the form behaving normally.

The rename routine takes the current name from drvWebSiteInfo, asks for a new one with InputBox, and checks the new name with TestDV. It then writes the new name into the row and saves it through daWebSiteInfo. The TreeHeads and SelectedItems tables also key their rows on SetupName, and nothing updates them, so those rows are orphaned. Before I change the row, I will run a parameterised UPDATE on cnnFamily for each of the two tables, setting SetupName to the new name where it equals the current one. Parameters handle names that contain quotes. Doing it before the row's name is overwritten means the old name is still available from drvWebSiteInfo. OleDb parameters bind by position, so they must be added in the same order as the placeholders: new name first, then old. The Cancel and blank-name paths leave the name unchanged, so these updates set SetupName to the name it already has. A test should rename a setup that has trees and selected items, then confirm they appear under the new name and that none remain under the old one.

For creating a setup, the comment I'm adding records the cause: frmNewSetup re-reads the setups and rebinds the list to a new view. The PositionChanged handler was attached to the old binding, so Position_Changed no longer fires. After ShowDialog I will reattach Position_Changed to the BindingContext entry for dvWebSiteInfo. I will also set cmdDelete.Enabled from dvWebSiteInfo.Count > 1, so that deletion is allowed once a second setup exists. Whether dvWebSiteInfo really refers to the new view at that point still needs a look in frmNewSetup. A test should create a setup, then move between entries and confirm the form updates and Delete is enabled.